In the off-plan rate report screens, the grid header rows that carry the table title (such as "钢板非计划率统计表（三）" and "（四）"), the report date line, and the group captions above the detail columns (for example "发销售期约订单量情况", "发销售现货品订单情况", "现场非计划量(轧制)分类,t") do not appear. Users see bare column blocks with no title, date or grouping, so the tables are hard to read and to tell apart. These captions should show as header labels above their column groups, with no empty data cells beneath them. The same applies to the sibling report's title, date and category captions.

Each of these grids uses the row-layout mode. The title, date and grouping captions are implemented as extra columns: band3_Column0 through band3_Column3 in band 3, band13_Column16, band13_Column17 and band13_Column3 in band 13, and ultraGridColumn69 to ultraGridColumn71 in the sibling form. Each column has its Header.Caption set and is placed with OriginX/OriginY and a PreferredCellSize of some width and zero height. All of them currently set RowLayoutColumnInfo.LabelPosition to LabelPosition.None. In row layout, None suppresses the label. Because these columns exist only to show their label, they end up contributing nothing visible, and the caption text never reaches the screen.

So the cause is the label position, not the captions, the appearances or the origins. The fix is to change LabelPosition to LabelOnly on each of these caption columns. LabelOnly shows the header label and no cell. That is exactly what a title or group caption needs. I am not choosing LabelTop or the default, because those would also render a data cell under each caption. The underlying rows have no meaningful value for these columns, so the user would see a row of empty cells. The existing MinimumCellSize of 1×1 and the zero-height PreferredCellSize already point at "no cell". LabelOnly matches that intent, and I leave the sizes and origins as they are.

The columns to touch are exactly the caption columns that currently use None: the two title/date pairs, the three group captions in this file, and the three in the sibling form. I am not changing data columns. Their label placement is presumably correct already, and flipping them would disturb the layout. band13_Column17 is marked Hidden, and I keep it hidden. Setting LabelOnly on it changes nothing visible today. I set it anyway, so the pair matches band3_Column0/1 and nobody gets a surprise if it is ever unhidden.

There is one edge I need to look at. Once these labels start taking space, the header area grows. The OriginY values (0, 1, 2) and the spans assigned to the data columns need to stack cleanly under the captions. If a span overlaps, a caption could collide with a detail header. I should run the screen and check that each group caption sits over the columns it names. The widths 168, 424, 1196 and 911 presumably match the sums of the columns underneath, but that is worth a visual check. The date caption is a fixed design-time string. Whether the form rewrites it at query time still needs a look. If nothing does, showing it would expose a stale date, and that would need its own fix.

Other changes travel with this. The sibling report form gets the same LabelOnly change on its title, date and category caption columns, so both screens behave alike. Separately, another form wires a DoubleClickCell handler on ultraGrid8, and a new test class for FrmRepot_FJH seeds plate, coil and stored-report data and drives the query. Those belong to the wider detail/drill-down work rather than to this label fix.

A test should pin down two things. First, after the form is built, each of the caption columns named above has LabelPosition equal to LabelOnly. Second, the data columns keep their existing label setting. Beyond that, it would help to assert that after a query the grid's header layout shows the title text for table three and table four, and probably that any export of the grid carries those captions. A hidden-column check for band13_Column17 guards against accidentally making the date line visible in band 13.